After the board is rebuilt, for example when a saved game is resumed, cards in a hand, played-ships or bases row that have no scene object are skipped and never appear. Every card in the row should be visible on its place, so a resumed game shows the real state.

The relayout loop in ScrollerManager walks mCards, works out a slot with Mathf.Max(0, Mathf.Min(i - mScroll, mLocs.Count - 1)), and tweens each card to mLocs[slot]. A card whose gameObject is null is skipped with continue. That is fine while every card already has an object, but after a rebuild the row's data comes back without objects. Those cards then stay invisible, and anything that clicks them by their object's name fails. Resuming a quit game is probably the case that exposes this.

Skipping is the wrong choice here, so I move the slot calculation before the null check and call ui.CreateCard(mCards[i], mLocs[slot]), which builds the object right at its target place. The existing TweenTo then runs as before. Overflow cards past the window clamp to the last place and those before it to the first, so a new overflow card is created on one of those too, which fits the "wait on the last place" behaviour for the cards past the window. I still need to check that CreateCard sets gameObject on the card and is safe to call between BeginAnim and CommitAnim. A test should quit mid-turn, start the board again, and confirm the hand and played cards match and can be clicked.